The hash file search in the updater fails whenever the package holds a file whose name has fewer parts than expected, such as "FirmwareList.csv", and that file comes earlier in the list. Such files should simply be passed over, so the hash file is still found and the package loads.

Right now the loop over fileList splits each name on splitMark and reads data[data.Length - 3] without checking the length. For "X_Hash_V1.txt" that piece is "Hash". A name with fewer pieces indexes out of range and throws. The existing comment says that exception is caught and the result is false, so one short name ends the whole search, even if a valid hash file comes later. I'm adding a data.Length >= 3 check ahead of the Regex.IsMatch test, so short names are skipped and the loop moves on. That reads more clearly than a try/catch around each entry. The match itself stays a plain substring test for "Hash", and I'm keeping that as it is.

In the loading code, GVar.sPkgSha moves so it is set only after the package is accepted. Then a rejected package leaves the open one usable. Tests should check two things. First, a list with "FirmwareList.csv" before "X_Hash_V1.txt" returns true and sets pHashFileName. Second, a list of only short names returns false without an exception.